The web request helper has two problems. Its coroutines never release their UnityWebRequest objects once the callback has run, so native resources pile up with each call. Asset bundle downloads also pass a CRC value that does not actually turn off the check, even though the intent is to skip it. Requests should be cleaned up after use, and bundles should load without a CRC check.

Each coroutine in this helper builds a UnityWebRequest (uwr in some, www in _GetAssetBundle), yields on SendWebRequest, reads the result and invokes actionResult. None of them disposes the request. UnityWebRequest holds native memory and handlers, so every call leaks until garbage collection runs, if it ever does. The fix is to call Dispose at the end of each coroutine, after the callback, because the callback may still read the result (for example the bundle, or data taken from uwr). A using block would also work, but putting the call at the tail keeps the edits small. I need to check every coroutine in the file, including ones outside these regions, for the same missing cleanup.

The comment in _GetAssetBundle says uint.MaxValue disables the CRC check. In Unity, though, a crc of 0 is what means "no check". Any other value is compared against the bundle's CRC and would probably make the load fail. Passing 0 matches the stated intent. A test should load a real bundle and confirm it is non-null.